Delayed alarms can end up wrong in two ways. When an alarm's delay expires at the same moment it recovers, the recovery can slip in between the alarm leaving the delay buffer and entering the active set. The alarm then stays active even though it has recovered. Separately, when alarm keys holding date/time values are compared, times twelve hours apart on the same day count as equal, so different alarms get matched. Both should behave correctly.

The delay-expiry loop moves each expired entry from `AlarmTempCollection` into the active set by calling `AddAlarm` first and then `TryRemove`. The recovery path only checks `AlarmTempCollection.TryRemove(key)`. If that succeeds, it drops the alarm silently and returns. Otherwise it goes on to treat the alarm as active. Nothing coordinates the two paths. Recovery can therefore find the entry still in temp and remove it, while the mover has already added the alarm to active, which leaves a recovered alarm showing as active. The mover also adds unconditionally, so an entry that recovery already removed is still promoted.

I'll make both the move and the recovery's temp removal run under the existing `_obj` lock, and make the move conditional. Only when `TryRemove` from temp succeeds does the mover call `AddAlarm`. Removal then decides ownership, and whichever side removes the entry first wins. I keep the lock scope small on the recovery side: it covers only the temp removal, and the rest of the recovery runs outside it. That avoids nesting into whatever `AddAlarm` or the active-recovery logic does. The mover holds `_obj` while it calls `AddAlarm`, so I still need to check that `AddAlarm` doesn't take a lock that another path holds before `_obj`.

The key comparison formats both DateTimes with "yyyy-MM-dd : hh:mm:ss". The 12-hour "hh" has no AM/PM, so 01:00:00 and 13:00:00 collide. Switching to "HH" fixes that, and fractional seconds are still ignored. Tests should pin down that 01:00 and 13:00 on the same day no longer match, and that sub-second differences still do. For the race, a test should show that a recovery racing expiry leaves the alarm neither active nor duplicated.